A few behaviours that the app tests expect are wrong or missing, and the tests need to describe what we actually want. First, if a user declines the photo permission, the app should ask again the next time they tap the photo button. It should not give up after a single prompt. Second, the demo registration page should show its background image. Third, when the app is restarted with stored data and the app-init request fails, tapping the logo should open the default vendor site rather than whatever logo link was received earlier. Settings and device-id checks that no longer hold should be dropped.

Right now the photo test taps PhotoButton, answers "yes" once, then adds photos from the camera and gallery until "ALERT Too many photos" appears. It expects exactly one line beginning with "PERMISSION". That encodes a one-shot prompt. I want a refusal to be recoverable, so the script becomes: tap PhotoButton, answer "no", answer "yes", tap PhotoButton again, answer "yes", then continue as before. The check changes from Assert.Single to a count of two PERMISSION lines. The rest still has to hold: the too-many alert, two PhotoLayout tappables, and the camera folder checks that follow. Exactly which dialog each "no"/"yes" answers is probably worth checking against the permission flow before I commit the script.

The demo registration page test compares the whole output of Show(). It now has to include "background image of 69 bytes" between the page title and the Enter button. The 69 bytes is the size of whatever image the test resources provide, so the assertion pins the order and presence of the image, not the image itself.

The logo test is the subtle one. Today it starts a fresh demo with the changed logoUrl and taps LogoImage. It never covers a restart where app init fails. I want a new case where the URL "http://example.org/site" was received once but the next start finds the server "down", and the expected result is "https://www.vendor.example/". To get there I first run Phone.Demo() and dispose it to seed stored data. Then I start again with Phone.Start(emptyAppData: false) inside a ServerData.Change that sets "down". A new bool parameter on the theory controls this. The existing three cases pass false, so they keep their current expectations through the same restart path. That also checks that a good app init on restart still gives the configured link.

In the other test files, the test that expects the wifi switch to be stored at once goes away. So does the assertion that the device id stays the same across a refused refresh. Both no longer describe intended behaviour. The trust-secret check in that refresh test stays.